The API client still talks to the backend over plain HTTP, but requests should go over HTTPS. Also, when a get-users request fails without any response, for example a connection error, the callback throws instead of quietly giving up. Both need fixing.

APISystem builds its request URLs from the addressURL field, which is hard-coded with the "http://" scheme. Requests should go out over HTTPS, so the scheme has to change to "https://" while the host stays the same. I'm changing the single field rather than patching each call site, because everything probably builds on addressURL. I still need to check whether any other file hard-codes the old http address, and whether the HTTP library needs certificate settings for that server.

onRequestGetUsers passes response.DataAsText straight into Json.Deserialize. When the request fails at the transport level, the library probably calls back with a null response, so this throws a NullReferenceException. The fix is an early return when response is null, placed before the JSON parsing and the error_message lookup. That keeps the callback from throwing. Other request callbacks probably share the same pattern and need the same guard. A test should pin down that a null response returns without an exception, and that a normal JSON body still parses as before.